The FDT communication manager still lives under the old `_3S.ElreVia` namespace. Everything else now resolves types and system interfaces under `PELTELOR.ElreVia`, so this component no longer lines up with the rest. It needs to move over fully, so its system interface is found and its options are read.

This helper class sits in `_3S.ElreVia.FdtCommunicationManager` and imports `_3S.ElreVia.Core`. Its `OptionKeyUser` property fully qualifies `_3S.ElreVia.Core.Options.IOptionKey`, `SystemInstances.OptionStorage` and `OptionRoot.User`. Because of that, changing the `using` line and the namespace alone would leave the property pointing at the old Core. I am replacing those qualified names as well. I could shorten them to rely on the import, but keeping the fully qualified form keeps the edit mechanical. The `CreateSubKey(FDT_KEY)` behaviour stays as it is, including the comment that it creates the user subkey on every read.

The same rename has to run through the sibling files, including the `SystemInterface` string on `FdtCommunicationManager`. Otherwise `GetSystemInstance(typeof(IFdtCommunicationManager).FullName)` would not match. The new tests should pin two things. First, channels obtained through that lookup are shared by ID until released. Second, `VerboseMode` set under the user option key actually controls whether connect requests are logged. That second check proves this option path still resolves after the move.